The Exchange mailbox policy no longer builds against the current request service, because its recipient lookup and EXO user update still pass a relative-path option that the service calls probably no longer accept. It should build again and keep reading and patching the same objects.

Right now the policy takes the mailbox from the response and fetches its recipient through `requestService.TryGetAsync` with `resolveRelative: true`. A missing recipient leaves the mailbox response as it is. When `userPatch` is not empty, it logs the property names and calls `UpdateNoResponseAsync` on the EXO user path, also with `resolveRelative: true`. The cause looks like that named argument no longer matching any parameter, which fits the other API adjustments in this round, such as the `lazy:` to `preserveNulls:` rename on `Set`. I still need to confirm this against the current service signatures.

I drop the argument and do not look for a replacement option. Both paths come from `PathHelper` using the tenant id plus a key (`BuildRecipientPath`, `BuildExoUserPath`), so they are probably already complete. I need to check that the default resolution addresses them the same way. The edge cases should behave as before: a null recipient still changes nothing, and an empty patch issues no update. A test should pin the exact paths requested. It should also check that the update happens only for a non-empty patch, and that forwarded properties are then kept out of the mailbox update.